Several test classes (shop, town living, mission, gacha and probably others) each carry a private copy of the same helper that filters the stub game server's recorded requests down to one API. The copies have already drifted: most match a request whose path ends with "/" plus the API name, while the gacha tests require an exact path match. I want one shared way for any test to ask a play session what it sent to a given API. Every existing assertion should read the same way and keep passing, so new tests stop copying the helper.

Right now each test class defines its own static Sent(Play play, string api), which reaches into play.Player.Server.Requests and returns the matching Stubs.GameServer.Request entries as an array. Call sites use that array in several ways: Single() to pull out a Form or a Body, Assert.Single, Assert.Empty, Assert.NotEmpty, and Length for a count. In ShopTests, TownLivingTests and MissionTests the filter is r.Path.EndsWith("/" + api). In GachaTests it is r.Path == "/" + api. Same name, same signature, different rules.

The real issue is duplication that has already drifted. Every new test file that needs to check outgoing requests copies the helper, and whoever copies it picks one of the two matching rules without noticing there is a choice. The obvious home is Play itself. Every test already holds a Play, and the request log belongs to the session. So I'll add an instance method, play.Sent(api), and delete the per-class copies. The other option is a shared static helper class, but that still needs the Play passed in and gives no better call-site reading than play.Sent("coin_exchange_api").

The thing that needs care is which matching rule the shared method uses. EndsWith with a leading slash accepts any path whose last segment is the API name, including a path with a prefix in front. Exact equality accepts only a bare "/api" path. I still need to check what paths the stub server actually records. If they are always exactly "/name", both rules behave the same and either works. The leading slash matters: it stops "shop_list_api" from matching "avatar_shop_list_api", and it stops "story_mission_clear_api" from matching "dalsanix_story_mission_clear_api". The shop and mission tests depend on that, since they assert Single() or Empty() on those shorter names while the longer ones are also being called. Whatever rule I choose must keep that whole-segment boundary. Dropping the slash and matching a plain suffix would quietly turn these Single() calls into failures, or worse, make Empty() checks pass or fail for the wrong reason.

The return type should stay an array of Stubs.GameServer.Request. GachaTests reads .Length, and the other call sites use LINQ Single() plus xunit's collection asserts. Keeping the array means every call site only changes its spelling, from Sent(play, x) to play.Sent(x). I also want the result to be a snapshot taken when the method is called, as it is now. Several tests call it, keep driving the UI, and then call it again to see a count grow, such as the second gacha play or the closet exchange that must not send a second coin_exchange_api. A live view could make those checks harder to reason about.

Beyond these four classes, other test files probably have their own copy too, so I'll search for remaining static Sent definitions and convert them the same way. Once the helper is gone, some files may no longer need their System.Linq import, but most still call Single(), so I'll check each file rather than assume. Play also needs a clean path to its player's server, which it clearly has, since the old helpers went through play.Player.Server.

For verification, the existing assertions are already the right tests. The exact-name cases that overlap with a longer name are the ones that would catch a wrong matching rule: shop_list_api next to avatar_shop_list_api, and story_mission_clear_api in the same run as dalsanix_story_mission_clear_api. So are the Empty() checks that guard against requests sent by mistake. If all of those and the gacha count of 2 still hold after the conversion, the shared method behaves the way each class's copy did.